The online tests leave several lobby behaviours unchecked. Nothing confirms that logging in asks the room for the player's name together with the "available" status, encoded as the room expects. Nothing checks that when a second invitation arrives while one is already waiting, the player denies it at once, in the line form an inviter reads. Nothing covers what happens when the chosen player leaves: Invite should then fall back to the last remaining row, the player itself, and show "Please invite another player". These paths are easy to break unnoticed, so tests should pin each one down.

Right now `StartRoom` does two jobs. It finds a free loopback port by opening and closing a `TcpListener`, builds the room address, then launches `chatroom.exe` under mono on that port. For a login test I want the address without the real server. A real room would accept the login and hide the exact URL the client asks for, so I need something that only records requests. I will move the port-and-address part into its own helper that returns the address and hands back the port. `StartRoom` then calls it and keeps launching the server exactly as before.

For the login test, an `HttpListener` on that address stands in for the room. It answers every request by closing the response and keeps the `RawUrl`. The client may hit other addresses before logging in, so I loop on `GetContextAsync` until the URL contains "blab.php". Each wait is capped at 15000 ms and asserted, so a client that never logs in fails the test instead of hanging it. The assertion then checks for `blab.php?blab_name=available%23PC`. That pins both the status prefix and the `#` separator, encoded as `%23`. An unencoded `#` would be cut off as a fragment and the server would never see the name. I start the player with Settings → Online and dispose it before stopping the fake.

The lobby test already has a stranger that fetches a user id from blab.php and posts one invitation to aroom.php inside a short-lived `using` block. The stranger now has to act several times and read replies, so I will move its `WebClient` into the test's outer `using` list. The posting becomes a small function. It always sends `ajx_user`, `ajx_name` and `ajx_last`, adds `ajx_line` only when a line is given, and returns the response decoded as UTF-8. Passing null just reads the room, which is how the stranger will poll.

The new denial check runs after B's invitation reaches A and before A answers it. The stranger sends a "001" invitation to A, then polls until the room contains `*001 Invitation denied from <A> to Stranger|`. It gives up after 15000 ms, sleeping 400 ms between polls, and asserts on the last reply. The exact string matters. It is what an inviting client parses, so a denial worded differently would leave the inviter waiting. This also proves A keeps B's pending invitation rather than replacing it. A's later "No" still reaches B as the existing refusal label.

For the leaving case, B clicks the stranger's row, which is the last one, and waits for `(*) Stranger` to show it is selected. Then the stranger logs out through logout.php with its id. B waits until the list drops Stranger while Logout is still visible, so I know the lobby has refreshed. After that, Invite should land on the last row left, which is B itself, and show `Please invite another player`. The edge here is a selection index past the end of a shortened list. The test fixes the fallback as clamping to the last row, not crashing and not inviting a stale name.

Nothing else in the file needs to change. The existing logout check at the end still runs on A after these steps. The earlier "different game version" invitation now goes through the same posting function with the same form fields as before.